When a consolidated material constraint is missing and gets created while a constraint is applied, it is always added to the recipe's ConsolidatedMaterialConstraints, even if the caller passed a different collection. The new constraint should go into the collection the caller supplied, so later lookups in that collection find it.

Today, when the constraint to apply is a ConsolidatedMaterialConstraint and no matching constraint exists, the helper builds a new one with Use set to true and adds it to recipe.ConsolidatedMaterialConstraints. It then casts it to TCompositionConstraint and records its MaterialTypedId and constraint type in constraintIdsWithConstraintType. The `constraints` collection the caller passed in is never updated. A caller working on a separate or temporary collection therefore ends up with the id registered but no matching constraint in its own list, while the recipe gets changed without being asked. The comment above the add even points out this mismatch.

The fix is to add the cast constraint to `constraints` in place of the recipe's list. Hard-coding the recipe as the target was the mistake, so I am not special-casing it. A caller that passes recipe.ConsolidatedMaterialConstraints itself probably behaves as before, but I still need to check each call site to confirm which collection it passes. The other file has the same block and needs the same correction. A test should pass a collection other than the recipe's and assert two things: the new constraint appears in that collection with Use set to true, and the recipe's collection is left unchanged.